In time-lapse photo capture, tapping the exit button with a pen can trigger the exit twice. The "TimeLapsePhotoCapture_Exit" event is then reported twice and the exit routine runs twice. One tap, whether by pen, mouse or touch, should exit once and report once.

The exit button has two handlers that do the same work. Click stops `_stopwatch`, reports "TimeLapsePhotoCapture_Exit" with the countdown elapsed time, and calls `ExitTimeLapsePhotoCapture`. StylusDown does the same so that pen taps exit at once. The existing comment admits that a pen tap which also raises Click can run the exit and the report a second time. Both paths have to stay: StylusDown gives the immediate pen response and Click covers every other input. So instead of dropping either one, I guard both.

I add a local `exitHandled` flag next to the button. Both lambdas capture it, and whichever handler runs first sets it and does the work, while the other returns early. The flag is scoped to this button instance, so it does not leak across captures and needs no field. Both handlers probably run on the UI thread, so a plain bool should be enough, though that is worth a quick check. The comment also needs updating to say the work now runs only once. A test should pin down that StylusDown followed by Click produces exactly one report and one exit call.